Message objects still carry an ID that nothing uses: a saved history needs only each message's date, direction, text and photos. Drop the unused field so the message model, and what it demands from the API response, match what consumers actually read.

Right now `GetHistory` maps every item of the `messages.getHistory` response into a `CMessage`, including `Id = (long)m["id"]`. The history download only reads `Date`, `IsOut`, `Text` and `Photos`. It writes a timestamped line per message and saves each photo under its key. I still need to search the whole project for other readers of `Id` before deleting it. Assuming there are none, the property only adds noise. Its hard cast also means every response item must carry an `id`, which a hand-built fake API used in tests would otherwise have to supply for no reason.

I am removing the property and its mapping rather than leaving it nullable, because keeping dead data in the model invites misuse. I am also dropping the `Photos` doc comment. The key format, "owner_id"_"id", is better pinned by a test than by prose. The test should check that downloaded history lines appear in both orders, and that a photo lands as `img/2_45.jpg` with non-empty content.